The GraphQL type-name logic in the query parser uses a local flag called `collectionType` that actually means "this type is nullable", so no "!" suffix is added. A comment has to warn readers about the mismatch. The name should say what the flag does, and the doubled parentheses in the directive-adding line should go. The goal is readable code with no change in behaviour.

In the method that builds the GraphQL type string, `collectionType` starts false. It is set to true when the effective type is `Nullable<>`. Otherwise it takes `effectiveType.IsByRef`, both in the generic fallback branch and in the non-generic branch. The only thing that reads it is the line computing `nonNullable`, which adds "!" when the flag is false. So it has nothing to do with collections. The comment on the `Nullable<>` branch exists only to explain that contradiction. Renaming the flag to `nullable` makes the comment's apology pointless, so I shorten it to say that a nullable type gets no "!" suffix.

I considered flipping the meaning to a "non-null" boolean so it would line up with `nonNullable`. That would mean inverting every assignment, which is riskier and pointless in a pure cleanup. A straight rename keeps every assignment and condition the same. Separately, `((context.FieldCollection as Field))?.Directives.Add(...)` has an extra pair of parentheses. Dropping them leaves the null-conditional behaviour unchanged. Nothing outside this method uses the local, so nothing else needs updating. Any existing tests on type-name output, such as `int?` having no "!" and `int` getting "!", should still pass unchanged, and that is what I'd rely on to confirm nothing shifted.